The PIN/SSN validation check is reached through the HOS.QN helper. That check should now be reached through the shared ZenleRex.Graphics.TaxFormBaseText.QN routine, so that every entry dialog validates a PIN the same way. The existing error behaviour for invalid entries must stay as it is.

In this file, two places check a PIN. One rejects nSSN when it is zero or when HOS.QN(nSSN) returns false, then raises MSGID.InvalidPin, clears RP/AP/JP and focuses RP. The other assembles strPIN from the three boxes and requires the length to be 9, a nonzero value, and a passing HOS.QN before it compares against OV. The other dialog repeats the same pattern with HOS.QN on iSSN and iNewSSN. I want every caller to go through ZenleRex.Graphics.TaxFormBaseText.QN, which is probably where the routine lives or is meant to live. I'll call it by its fully qualified name rather than adding a using, because a short name could be ambiguous in namespace A.

I only swap the callee. The zero check, the length check and the error paths stay exactly as they are. I still need to search the project for any remaining HOS.QN callers and decide whether HOS stays. A test should check that the new QN gives the same results as the old one for valid, zero and short PINs, and that the InvalidPin error still fires.